A list of entities cannot be copied the way a single entity can. Code that copies an object graph has to rebuild such lists by hand and often ends up sharing entities with the original. Copying a list should give a new list of copied entities. An entity that appears more than once, or is reached again through a back reference, should map to a single copy.

Today TList<T> is a BindingList<T> that only relays entity changes as ItemChanged notifications. It has no way to copy itself. The entities probably already clone through an overload that takes a dictionary of existing copies, so a graph with cycles copies each object once. Lists are the missing link in that walk. I will make TList<T> implement both ICloneable and ICloneableEx. The parameterless Clone then starts a fresh Hashtable, and the dictionary overload joins a walk already in progress. I will not write a one-off copy loop in callers. Entity copies probably expect to pass the same dictionary down into their child collections, and only the list itself can take part in that.

The order matters. The new list goes into the dictionary before any item is copied, so an entity that points back to this list gets the copy rather than recursing forever. For each item, a copy already in the dictionary wins. Otherwise the item uses the dictionary-aware clone, then plain ICloneable. Anything else, including null, is kept by reference. Hashtable compares keys with Equals, so entities that override equality may share a copy; that still needs a look. Tests should pin down that a repeated entity maps to one copy, that a cycle terminates, that items are not the originals, and that a caller's dictionary is reused.